The loose-videos data source still refers to its data-source interface through the fully qualified Pelvedor.IDataSource. The file should use the plain IDataSource name, so it reads consistently and keeps compiling against whatever IDataSource the namespace now resolves to.

VideoLosseVideosDataSource derives from YPL with Pelvedor.IDataSource as its type argument. RKN returns that same type, built from a CmsListDataSource over the list item, with a null Guid and true. CKN builds the "Item{id:...}" key and does not involve the interface. The qualified name is probably left over from a time when IDataSource was not reachable unqualified here, or when the name was ambiguous. The plan is to use the bare IDataSource in both places. The other option is to keep Pelvedor.IDataSource, but that ties the file to a namespace path and stops matching whatever IDataSource is meant to be in scope.

No other code file changes with this, so I still need to check two things by compiling. First, that IDataSource resolves through existing usings or the enclosing namespace A. Second, that it resolves to the type YPL and CmsListDataSource expect. If it binds to a different IDataSource, the override of RKN or the CmsListDataSource return would fail to compile. A test should confirm that RKN still returns a CmsListDataSource assignable to the base class's type argument, and that the ON registrations still find the class.